Today, when the Create Views command builds the dependent views for each sub-area of a main area, nothing on the parent plan shows where each dependent view is. No callout is drawn. The callouts that do appear later use whatever detail-callout identifier the parent's plan type happens to have. Each dependent view should get a callout on its parent plan that follows the sub-area's rotation. Those callouts should use the callout family and types chosen in Preferences, so sheets read consistently and match the office standard.

Right now, inside the `CriarComNome` callback for each sub-area, the code calls `ViewCreator.CriarDependente` on the parent plan `mae`. It registers the view, groups it by scale and discipline, and applies the "detalhe" title. It never adds a reference callout to `mae`. It also never touches the parent's view type, so the callout tag Revit would use comes from whatever the type already carries. A dependent inherits its parent's type, so the identifier has to be set on the parent, and it has to be set before the dependent is created.

So the first step, before creating the dependent, is to look up the family named by `ArtemisConfig.AnotChamadaFamilia` and pick a symbol from `ArtemisConfig.AnotChamadaTipos` via `FamiliaTagPecaAcessorio.SimboloDaFamilia`. Then I resolve or create a ViewPlanType, based on the parent's current type, whose callout identifier is that symbol, and switch `mae` to it. If the family is missing I leave the type alone rather than fail. Creating or reusing a type seems better than editing the parent's existing type in place, because other plans may share that type. I will probably need a helper along the lines of `_ResolverOuCriarViewPlanType`.

After the dependent is registered, I add the callout. The sub-area box can be rotated relative to the parent, so I first try a rotated callout built from the angles of `sub.BB` and of `mae`. If that attempt returns false, I fall back to `CreateReferenceCallout` on the envelope of the sub-box expressed in the parent's crop frame, with Z flattened to 0. The test should run `_CriarVistasNoRevit` with two sub-areas and the Preferences family set, then restore the setting afterwards. For each dependent it should assert that the parent has exactly one callout pointing at it, and that the parent's type identifier equals the configured symbol.